The loadout code that picks a player's starting weapons and equipment branches on the player's role using bare numbers 0 to 3. Nobody reading it can tell which branch is the stormtrooper, machine gunner, sniper or saboteur without looking elsewhere. The branches should name the roles they handle. Loadouts must stay exactly as they are today.

The switch on Role has four cases, 0 through 3. Case 0 handles the Remington loadout, case 1 the NSVT, case 2 the Barrett and case 3 the VAL. Each case also adds a land mine when User.AddLandMine calls for it. The numbers themselves say nothing about the role. This is the same kind of cleanup I'm doing elsewhere: weapon type codes are becoming WeaponType constants, equipment codes EquipmentType constants, colour ids named colour constants, and GameScene comparisons MatchScena.TEAMS. So I'll refer to the roles by name through Roles: Stormtrooper, Machine_gunner, Sniper and Saboteur. I'm not turning Role into an enum, because that would reach into every place that stores or sends the role as a number.

C# case labels must be compile-time constants, so the Roles members have to be const values of a type that matches Role. Each must equal the number it replaces: Stormtrooper 0, Machine_gunner 1, Sniper 2, Saboteur 3. A mismatch would quietly hand a player the wrong kit. I'll check those values in Roles before relying on them. I'm leaving the case bodies alone, so only the labels change. A test should build a loadout for each role value from 0 to 3 and assert the same weapons and equipment as before.